Finding the references to a field (or another member) through the reference searcher returns the wrong set. Besides real uses such as `count = count + 1` and `this.count`, it also reports a local variable or parameter that merely shares the member's name, as in `int count = 0; return count;`. Find-references results should contain only the references that actually resolve to the searched declaration, so renames and navigation built on them can be trusted.

As I understand the searcher now, a candidate element is accepted mostly on its name, and nothing in the class checks what that name binds to. So a local `count` that shadows the field looks exactly like a use of the field. The fix I want is a `CheckElement` override that first confirms the element is a reference at all: an element or method reference expression, bare or qualified, so `this.count` still counts. I make that test a virtual `IsValidReference`, so a derived searcher can widen what it treats as a reference. Next, `NamesMatch` serves as a cheap filter. Only then do I ask `Resolver.FindFirstDeclaration` what the reference binds to, and compare that with `DeclarationsMatch`. If resolution returns null, the element does not count. Resolving every name would be costly, so the name check stays in front of it.

I also want `GetArguments`, which returns the arguments of the call, call statement or indexer that the reference is the source of, and null otherwise. Probably overload-aware searchers need this to tell method groups apart. The plain field case never needs it. The test should parse a small class with a field `count` used in `Add` and as `this.count` in `Get`, plus a `Local` method that declares its own `count`. It should assert that exactly those three field ranges come back and the local is excluded.